The test comments open with tracking numbers like "Job 7:", "Job 16:", "Issue 62 (jobs 76-79):", and a class summary says "jobs (72-80)". These numbers point to a job list that readers of the test code cannot look up. They add noise, and they suggest an ordering or coverage that the tests do not guarantee. Each comment above a test should simply describe the behaviour the test checks, in plain words, starting with that description. No test, assertion or test name should change. Only the comment text changes.

Every scenario comment in this test class begins with a reference such as "Job 7:", "Job 22:" or "Job 6:". After that comes a sentence that already explains the behaviour being checked, for example that pushpin labels carry the object's time and speed, or that the About page shows the product version. The prefix carries no meaning inside the code. Nothing in the shown lines uses these numbers, and someone reading the test has no way to follow them to anything. They also appear out of order (21, 22, then 6, then 19), which hints at a sequence that isn't there.

The fix is to remove the prefix and capitalise the first word of what remains, so each comment starts with its real subject: "The pushpins...", "The object menu's...", "Each data-quality filter...". I considered turning the numbers into trait attributes on the facts. That would keep the numbering alive in a form the code seems to suggest. But nothing consumes such traits, and the goal is to drop the numbering, not move it. So plain removal is the better choice. I leave the wording after the colon alone, so the descriptions stay exactly as accurate as they are now.

The same clean-up is needed wherever these prefixes appear. The Start tests have "Job 3", "Job 4", "Job 5" and "Job 91". The configuration tests have "Job 73" to "Job 75", "Issue 62 (jobs 76-79)" and "Issue 71", and their class summary mentions "jobs (72-80)". In those files I also remove a reference in the middle of a sentence, "(issue 65: the row picked...)". It becomes "(the row picked...)" so the parenthesis still reads naturally. Other test files probably carry the same pattern, so I should search the project for "Job " and "Issue " comment prefixes rather than assume these are the only ones.

This touches only comments, so no test behaviour changes and no new test is needed. The check is that the test project still builds and the same facts and theories run as before. I'll also scan the diffed comments afterwards to confirm none still starts with a lowercase word or an orphaned colon.